In the ViewModel's database code, the update, delete and count routines all name their OleDbCommand `insertCommand`. That is plainly copied from the insert routine. It makes the code misleading to read and review, because a reader sees "insert" where a row is being updated, deleted or counted. Each command should be named for what it does. There must be no change in behaviour: the same SQL runs, on the same connection, in the same order.

Three methods build an OleDbCommand from a SQL string and all call it `insertCommand`. The first runs an UPDATE that ends in "WHERE Id = " plus checkId. The second, under the `hobsCount_Get(CurrentHobType, modul, qualityDegree) > 1` guard, runs "DELETE FROM " plus type and "WHERE Id = " plus id. The third builds a query, may add "AND QualityDegree=", and reads the first column of the first row as an int into hobsCount. None of them inserts anything. The name was most likely kept from a copy-paste of the real insert routine, and it now hides what each block does.

I will rename the variable in each scope to `updateCommand`, `deleteCommand` and `countCommand`, each describing the statement it runs. Every variable is local to its own block, so the names cannot clash. A project-wide rename would also catch the genuine insert path, so I am changing these three scopes by hand. I am not touching the SQL strings, the order of Open and Execute calls, the ExecuteReader use in the count, or the try/catch and the flags isOpearationSuccess and isSuccessoperation. Their odd spelling is a separate matter.

Behaviour should not change, so no new test is strictly needed. The existing paths for update, delete when more than one hob matches, and count should still pass. It is worth checking that nothing else in these methods still refers to the old name, since a missed reference would not compile.